When a match is compared against the server's copy, the mismatch check gives wrong results in two places. The player birth-date guard is meant to skip server dates that are effectively unset, but it looks at the local player's date instead. The referee nationality-code and nickname checks crash with a null reference when the server sends no value for either field. A match written from server data should read back with no spurious mismatches and no exceptions, even when the server leaves a birth date, nationality or nickname empty.

In the player loop, `serverDOB` is computed from `currentPerson.dob`, and the comment above it admits this. The condition reports a difference only when the two converted dates differ and `serverDOB > 3600000`, so the threshold filters on the local date. The intent is to treat a server date at or near the conversion's zero point as unset. To match that intent, `serverDOB` has to come from `originalPlayers[i].dob`. I keep the threshold and the inequality exactly as they are. After the fix, a local date near zero against a real server date does get reported, and a server date near zero never does.

For referees, `originalReferees[i].nationalityCode.Equals(...)` and `nickName.Equals(...)` call an instance method on the server value, so a null server value throws. Other checks in this file probably already go through `PlugIn_DB_Library.GetValueOrNull`. I wrap both sides with it so a missing value compares as an empty one. That also makes a null on the local side equal an empty string on the server side, which is what I want. I could use `string.Equals(a, b)` instead, but that would still treat null and "" as different. I should check that `GetValueOrNull` returns "" for null, as the new comment will claim.

The test side pairs with other fixes: an empty gender no longer throws, and matchTime without matchTimeUTC is read as local time. The prematch test then asserts that `Mismatches` is empty after retrieval under TZ=America/Chicago. A test should pin down a match round-tripping with no mismatches when referees lack a nationality or nickname and a player's server dob is unset.